When one driver in the list cannot be launched at all, for example because its file is not executable, the whole install run breaks off and the remaining drivers are never tried. That failure should instead show as "Error" for that driver, with its code logged, while the rest still install.

Right now the install loop calls InstallInfDriver, InstallExeDriver or InstallCmdDriver and feeds the returned exit code to IsSuccessByCode, which decides between "Error" and "Finished". That only works when a process actually runs. If the OS refuses to start the file, the launch throws a Win32Exception. Nothing in the loop catches it, so it escapes the background worker's work and probably ends the whole run. Every driver after the bad one is skipped.

I'll wrap the three install calls in a try and catch only Win32Exception. I'll use its NativeErrorCode as the exit code, so the existing success check and logging handle it like any other code. I'm not catching every exception, because that would hide real bugs behind an "Error" row. One caveat: if a driver lists the same native code among its success codes, the failure would count as a success.

The test should put a non-executable file first in the list. It should check that this row shows "Error", that its logged line reads "Exit Code:5", and that the later drivers still finish as before.